The logging-server test that sends malformed frames half-closes the client after every frame. That means the server's closing of the connection could be just a reaction to end of input. The test should prove that the server drops bad connections by itself, and keep the one case where the client really does close mid-frame.

Right now the loop over `frames` opens a fresh `TcpClient` for each entry. It writes the bytes, calls `Shutdown(SocketShutdown.Send)`, and then asserts that a one-byte read returns 0. Because every frame is followed by a half-close, the server sees end of stream every time. A server that ignored the bad data and only closed on EOF would pass just as well. So the cases like the raw message that is too short to hold an event do not test rejection at all.

I'll switch to an indexed loop. Only the last frame, the good frame minus its final 5 bytes that models "the client closes mid-frame", keeps the shutdown, because EOF is the whole point of that case. Every other frame is written and left open, so the read returns 0 only if the server closes the connection itself. If it doesn't, `ReceiveTimeout` of 10000 ms makes the read throw, and the test fails instead of hanging. This relies on the truncated frame staying last in the array, so anyone adding new malformed cases should insert them before it.